NullableType still uses the older type-system vocabulary while the surrounding type classes have moved to a unified type reference model. Its underlying type, its constructor parameters, its member filter for method lookup and its method-list indexing all use names that no longer match. As a result it no longer fits with sibling types such as CompositeType or the sequence element types, and probably does not compile against them. NullableType should use the same vocabulary as the rest of the type hierarchy, with its caching and overload filtering unchanged.

NullableType stores its underlying type as a TypeSymbol and takes TypeSymbol for both the generic type and the underlying type in its constructor. It lazily finds GET_VALUE and GETVALUEORDEFAULT. For each it calls GetMethods with MemberFilter.Instance, reads entries with MethodList.GetAt, and caches the result in a field. For GETVALUEORDEFAULT it first walks the list backward and removes every overload whose ParameterCount is not zero.

Related classes are moving to TypeReference. CompositeType now derives from TypeReference and reports TypeKind. The set and pointer element types take TypeReference, and they query methods with TypeFindMethodsMask. So this file has to follow. I change the field, the UnderlyingType property and the constructor parameters to TypeReference, and I pass TypeFindMethodsMask.Instances where MemberFilter.Instance is used now. I would rather do a consistent rename than bridge with casts or adapters, because the siblings have already switched. Where MethodList reads entries, GetAt becomes GetItem. I assume the two mean the same thing, but that still needs a check in MethodList.

The behaviour should stay as it is. The constructor still stores the underlying type even when it is null. Each lookup still takes index 0 and caches it, so a null result triggers a new lookup next time. Removing backward still keeps the indexes valid. Whether GetItem(0) on an empty list returns null or throws depends on MethodList, so that needs a look. Callers that read UnderlyingType as a TypeSymbol will have to change as well. A test should build a NullableType over an underlying type and check that UnderlyingType returns that same instance. It should also check that the GetValueOrDefault lookup returns a parameterless overload, and that GET_VALUE is cached after the first call.